The start-of-game tests currently cover only the boot: they check that the remote config and core scene load and that the landing screen shows. Nothing checks the rest of the player's way in. That way is: choosing a login, entering a name, picking a partner monster and reaching the world map. It also includes a returning player logging in again, getting the game data and the messages of the day, and an email account being used from a fresh device with its password. These paths should be covered end to end, so that a break in login or first-time setup is caught.

Right now the test class has only J01. It boots a GamePlayer against the test server and checks the landing screen and the ad-network config values. The screen text is rendered by a Screen helper, and commands like "tap …" go through player.Command. The journeys after the landing screen are covered by nothing. The first-time flow is touch to start, pick a login, type a name, confirm and pick a partner. After that come a returning login and an email login on another device. A regression there would pass unnoticed.

I want three new journeys. J02 covers a new device player. J03 covers a saved player booting again. J04 covers an email account registered on one install and logged into from a second. The buttons the screen shows carry localized text, so tapping them by literal label would tie the tests to one language. I'll add a small runner. For a "tap" command whose argument contains an underscore, it looks the key up through Locale.t, and it passes every other command through unchanged. Widget names like NameField or OkButton have no underscore, so they stay literal. That rule is a bit loose, but it fits every key used here (LABEL_, MENU_, MONSTER_). The other option is to spell localized strings into every test, which would break the moment a translation changes.

The steps after the login choice are the same in all three journeys: tap the name field, type Hero, OK, confirm, tap the fire monster, OK, then let 200 frames run. I'll keep them in one shared array. For J02 I check the screen shows the world map view and the name. On the server side I check there is a single user with that name, login type "device", a card with monsterId 5, and a uid that matches Game.runtimeData.user.uid.

J03 needs state to last across two boots, so both boots need the same folder. A NewFolder helper gives a fresh temp path under game-tests. A player fresh out of registration is still in the tutorial, and the tutorial skips the messages. So I set totalDraw to 1 and fill in completed and played floors and completed stages from the server's data. Changes made straight to the server object would not be saved on their own. The server probably persists only after handling a request, so I fire a plain request at config/save to make it write its state. On the second boot the landing screen shows. Touch to start should then lead through mail, announcement and news dialogs.

How many dialogs show may vary, so a PastTheMessages helper taps LABEL_OK up to 3 times and stops early once the world map view appears. A fixed tap count would overshoot or fall short. After that I check that the session is set. I also check that the model's cards match the server's monster ids, sorted so order does not matter, and that the stage and floor counts match the server data. That pins down that the login payload in the server's shape is mapped into the model.

J04 registers through MENU_106 with an email and password. Then it copies server-state.json into a second new folder, creating that folder first, which stands in for a new device with the same account. The same email steps on the second device should hit the "account exists" prompt. An extra OK and frames should then log in, pass the messages and land on the world map with the stored uid. The Single and Contains calls need System.Linq. No other files need to change, as long as the server's save hook and BaseUrl already exist. I'll check that before relying on them.